The HTTP-based sending path (Exchange WebDAV, EWS and Microsoft Graph) no longer builds. It calls the client's logger and the EWS request-body builder by names that the rest of the project does not use, so the class fails to compile and none of these protocols can be used. It should build again and behave exactly as before: the same status, error, response and conversation messages reach the log at the same points, and the same EWS CreateItem request bodies are posted for composed mails and for raw content.

The HTTP mail client drives WebDAV, EWS and Graph submissions. Throughout, it reports progress through `this.client.Logger`: `WriteConversation` for the server banner from `ToConversationString()` and for the error body read from a failed response, `WriteError` for the `WebException` message, `WriteResponse` for the server's reply, and `WriteStatus` for the "Connecting {0} ..." and "Posting data [size:{0}] to server ..." lines and the final success message. For EWS it builds the request body with `EwsRequestBuilder.CreateItemRequest` or `CreateItemRequestFromContent`, depending on whether `rawContent` is null.

Those names are the problem. The client type probably exposes its logger as a member named `ztnncsge`, and the logging methods appear to be `zdawctfg`, `zdawctfh`, `zdawctfj` and `zdawctfl`. The EWS XML helper appears to be `EwsCreateItemXml` with `BuildFromMail` and `BuildFromContent`. Those names are unclear, but they are what the rest of the project uses, and this class is the only file I am touching. So the job is to point every call site here at those members, with no change in behaviour.

I could add a `Logger` property and `Write*` wrapper methods on the client, or an `EwsRequestBuilder` facade that forwards to the real builder. That would keep this file readable, but it means new surface area in other types just to cover a naming mismatch in one consumer, and it adds a second way to reach the same logger. Calling the existing members directly is the smallest change and keeps a single path. I'll accept the loss of self-describing names here.

The real risk is getting the method mapping wrong. All four logger methods probably take one string, so a mix-up would compile and silently log a status line as an error, or a response as conversation. Before I commit I still need to check the logger type and confirm that `zdawctfj` is the conversation writer, `zdawctfh` the error writer, `zdawctfl` the response writer and `zdawctfg` the status writer. The same applies to the EWS builder: `BuildFromMail` must take the mail object and `BuildFromContent` the raw bytes, both with the anchor mailbox and the `saveCopy` flag in the same order as today. Otherwise `saveCopy` could end up in the wrong slot or the anchor mailbox could be dropped.

Nothing else should change. The conditions stay as they are: logging the error body only when it is non-empty, `CheckEwsResponse` running only for `ExchangeEWS`, the upload-chunk requests built without `CreateRequest`, and the timeout conversion from seconds to milliseconds. The Graph branch, which Base64-encodes `EncodedContent` or `rawContent`, is left alone. Other files should need no edits, although a quick search for any remaining `.Logger.` or `EwsRequestBuilder` references elsewhere is worthwhile.

Tests should pin down that the project compiles and that logging output is unchanged. Against a stub logger, a successful EWS send should record the conversation banner, then the "Connecting ..." status, the "Posting data [size:N] to server ..." status, the response, and finally "The email has been submitted to server successfully, task completed." as a status entry. A forced protocol error should produce an error entry carrying the exception message, plus a conversation entry for a non-empty body. For EWS, the request body built from a mail and from raw content should match what the old builder calls produced for the same inputs, including the `saveCopy` setting and the anchor mailbox.